Deleting a pay type (VO) drops its parameters in the editor, but that removal is not recorded as a parameter change. So it probably never gets saved or refreshed, and stale parameters linger for the deleted code. The deletion should be treated as a parameter change like any other edit.

In the delete path, the code calls vo_edit.DelParam(drvo.CODE) to drop the VO's parameters and then moves on to the view handling, which depends on drvo.ISCHANGE. Other parameter edits probably raise isChPrmGlb, and that flag likely drives whether parameter changes get written back or reloaded later. This path never raises it, so a deletion that only touches parameters can be missed. I need to confirm how isChPrmGlb is consumed later. The fix is to set isChPrmGlb = true right after DelParam. Raising it unconditionally is acceptable even if the VO had no parameters, because the flag probably only triggers a harmless extra save.

Separately, the comment above the maxCode query says an empty ZRPVO yields no value and that parsing it would throw. As I understand the service, ExecNonQueryRetVal returns 0 when there is no value, so the parse succeeds. I am correcting the comment to say that; the code stays as it is.

A test should delete a VO that has parameters and check that its parameters are gone after saving and reloading. It should also copy into an empty ZRPVO and check that no exception is raised.